The page's application bar never changes with the pivot: the first item's buttons (such as edit) still show when the user is on the second, history item. The history item should show its own application bar, and going back to the first item should bring back the original bar with its buttons working as before.

Pivot_SelectionChanged already calls setAppBar, but I need to provide that method on the page so switching items actually changes the bar. The first pivot item should show the page's own ApplicationBar, declared in the page, with handlers like appbar_edit_Click. Any other index should show the HistoryAppBar resource. I still need to check that the page's XAML defines HistoryAppBar under that key, because the cast from Resources fails if it is missing.

Once I assign the history bar, the page's original bar is gone. So on the first call I store the current ApplicationBar in a field and restore it when index 0 comes back. I prefer this to rebuilding the main bar in code each time, which would repeat the XAML and re-wire the click handlers. It also needs the Microsoft.Phone.Shell namespace. One catch is that the first call must happen while the page's own bar is still in place, which holds because only setAppBar replaces it. A test should switch to the second item and check the history buttons appear, then switch back and check the edit button is present and still responds.